The delivery-note register view model does not compile. One of its partial class files holds a large methods region, starting with the FinaliseEmptyDocument override, that is written against members the project lacks: Strings, DialogService.FromContext/FromComponent, SalesDocumentItemAdd, SalesItemEdit, ItemsSearchEAN and FinaliseDocumentWithDraft. The client should build again, and delivery notes should keep adding items and being issued as they do today.

This partial file of RegisterDeliveryNoteViewModel holds a block of methods from FinaliseEmptyDocument to the end of the Methods region. They call types and services the project does not define. As far as I can tell, nothing calls them. Item adding runs through AddSelectedItemRequest in RegisterDeliveryNoteViewModel.cs, and issuing runs through FinishDeliveryNote in RegisterDeliveryNoteViewModel.7.cs. Porting roughly 800 lines to the current model would duplicate logic that already works, so I am keeping the block out of the build. I wrap it in an #if on a symbol that nothing defines and note why in the guard. The text stays available if anyone wants to compare it later. The SearchItemsQuery alias using is probably only needed by that block, so it goes too.

Sibling partial files need the same treatment. They get an unused Inventory.Queries using removed, fully qualified Core.Domain type names shortened, AddItemToDocument switched to ItemDto, the scanner override renamed to ExecuteScannerQuery, and a stale IDraftDocumentService block guarded the same way. I still need to confirm that dropping the FinaliseEmptyDocument override leaves a working implementation in the base class or another partial. A test should pin down that the project builds, and that adding an item and finishing a delivery note still behave as before.